Tidy up small code-quality problems in the Android app code. A constructor parameter is misspelled "transer". A redundant cast sits on a generic service lookup, and there are single-use temporary variables in the intent-building service code. Behaviour should stay the same, and the code should read more cleanly.

The AndroidApp constructor takes its JniHandleOwnership argument under the name "transer". That looks like a typo for "transfer", and it is passed straight to base. Renaming it in both places changes nothing at runtime, because the ownership value still flows through untouched. In the back-navigation update, the code casts the result of SimpleIoc.Default.GetInstance<INavigationServiceEx>() to INavigationServiceEx. The generic call already returns that type, so the cast is noise. Dropping it leaves the lookup and the CanGoBack call exactly as they are.

In the companion service file, the URI-opening method and SendMail each keep a local (u and email) that is used only once. Inlining Uri.Parse(uri) and Intent.ActionSendto into the Intent constructors keeps the same intent action and data. The null-uri early return and the mailto comment stay in place. This is pure cleanup, so no new test is really needed. An existing build and a smoke run of back navigation, link opening and mail sending should be enough to confirm nothing shifted.